The authentication code and the parts that listen to it no longer agree on what login and logout states are called. The authenticator publishes one set of names, while the settings cache, the saved-list store and the start-up hook each check their own, such as Logout, SuccessfulLogin, Login and CheckFailed. The same is true of stored-session statuses, refresh results and log field values (auth type, status, error). I want one consistent vocabulary across these, so that the project builds and every subscriber reacts to the real login and logout events. Logout results should also carry an explicit "no auth type" value.

Today the authenticator publishes results built from AuthenticationEvent values named LoggedOut, LoggedOutWithError, LoggedOutWithErrorFromServer, NoValidProductKey and LoggedIn. Its stored-session check returns StoredAuthenticationStatus values LoggedInNow, UnrecoverableExpired and Incomplete. The token refresh returns SessionLoggedInStatus values NotLoggedIn and RefreshTokenFailed. Log entries are tagged with AuthTypeLogFieldValues.Default. The subscribers check other names for what are probably the same moments. The settings cache clears on Logout and sets UserFolder on SuccessfulLogin. The saved-list store reloads on Login and empties on CheckFailed. The start-up hook filters on Login. The auth-type field declares FacebookAuthentication and GoogleAuthentication, but callers pass Facebook and Default. Because of this split, the code either fails to compile or subscribers wait for values the authenticator never sends.

I am settling on one naming scheme and moving every call site to it. The events become UserLoggedIn, UserLoggedOut, AuthenticationFailed, UserAccountRefreshFailed and UserLoggedInWithInvalidLicense. Stored statuses become LoggedIn, Expired and NotFound. Refresh statuses become LoggedOut and Unknown. Credential logins and refreshes are tagged with LorvinoAuthentication, and Facebook logins with FacebookAuthentication. I considered keeping the old names as aliases next to the new ones. I am not doing that, because it leaves two words for each state, and the mismatched names are exactly the problem. Renaming every use also lets the compiler catch each place I miss.

Logout results are currently built with a one-argument AuthenticationResult constructor. This applies to the initial value of the BehaviorSubject and to the explicit logout. I am passing an auth type there as well, and a logout has no method behind it, so the auth-type field gets a None value that logs as "none". The failed-credentials path currently publishes an error with no auth type. It should carry LorvinoAuthentication, the same as the success path. The start-up stored-session check publishes Default whatever its outcome, and I am moving it to LorvinoAuthentication.

The mappings in the stored-session code are easy to break, so I am checking each one. A stored account that may not run the desktop, or one with no stored session, maps to NotFound. A refresh that reports a logged-out user or an expired account maps to Expired. Any other status, including NotFound, falls through as UserLoggedOut with both flags false. In RefreshStoredAuthTokenAndUserAccountAsync, Unknown maps to RefreshAuthTokenFailed and LoggedOut maps to UserLoggedOut. The comments that mention Incomplete, LoggedInNow and NotLoggedIn have to name the new values, or they will describe states that no longer exist.

Several other places have to change with this. The Facebook login path moves to AuthenticationFailed and FacebookAuthentication. The settings cache, the list store and the start-up Where filter switch to UserLoggedIn and UserLoggedOut. For the list store this is a real change in behaviour: it will now empty its list on every logout, where before it reacted to CheckFailed. The error log field needs entries such as RefreshSessionDataFailed. The sync and list code move to the Started, Successful and Failed status values through a LogFields alias. The start-up code passes the preferences storage under the parameter name preferencesDataStorage. The storage field gets Drive, Online and None values.

A test should pin down several things. A new subscriber first receives UserLoggedOut with None. A failed credential login publishes AuthenticationFailed with LorvinoAuthentication and the exception. A stored session in each state maps to the right event and flags. After the switch, the list store reloads on UserLoggedIn and empties on UserLoggedOut, and the settings cache drops its data on UserLoggedOut. It is also worth checking that the new None auth type serialises as "none" in log entries.